The typed Rp_PeriodicPIDetails data table keeps the handlers for its four row events in private delegate fields named ba, bb, bc and bd. Only a summary comment ties each letter to changing, changed, deleting or deleted. Anyone reading or debugging the table, or the OnRow* overrides that raise these events, has to look up that mapping every time, and it is easy to wire the wrong one. The backing fields should have names that say which event they serve, so the code reads clearly. Event behaviour and the public event names must not change.

Right now the table declares four private fields of type Rp_PeriodicPIDetailsRowChangeEventHandler: ba, bb, bc and bd. The public events Rp_PeriodicPIDetailsRowChanging, Rp_PeriodicPIDetailsRowChanged, Rp_PeriodicPIDetailsRowDeleting and Rp_PeriodicPIDetailsRowDeleted use explicit add and remove accessors, and each accessor adds to or removes from one of these fields. The accessors carry MethodImplOptions.Synchronized. The protected overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call the base method, check the matching field for null, and invoke it with a new Rp_PeriodicPIDetailsRowChangeEvent. The only thing linking the letters to the events is the summary comment: ba is changing, bb is changed, bc is deleting, bd is deleted.

The problem is readability and the risk of errors. With single-letter names, a mix-up such as raising the deleting handler from OnRowDeleted would be very hard to spot in review. I will rename each field after its event with an "Event" suffix: Rp_PeriodicPIDetailsRowChangingEvent, Rp_PeriodicPIDetailsRowChangedEvent, Rp_PeriodicPIDetailsRowDeletingEvent and Rp_PeriodicPIDetailsRowDeletedEvent.

I could drop the explicit accessors and use field-like events, which would remove the backing fields entirely. I am not doing that. Field-like events change how locking is done, and I want the Synchronized accessors to stay exactly as they are. A rename keeps behaviour identical and keeps the change small. The suffix also avoids clashing with the public event names, which must stay the same for subscribers.

The renames must be applied consistently in every place that uses these fields:
- the four declarations;
- the add and remove accessors of each event;
- the OnRow* overrides, which live in another part of the code, and there each override must keep pointing at the same event it did before: Changed uses the old bb, Changing uses ba, Deleted uses bd, and Deleting uses bc.

Other code may also refer to ba through bd directly, for example other generated table classes or partial class parts. Those still need a look, because any leftover reference will simply fail to compile, which at least makes misses easy to catch. The summary comment that explains the letter mapping becomes stale after the rename and should be reworded or dropped.

A test should subscribe to each of the four public events on a Rp_PeriodicPIDetailsDataTable and then add, modify and delete a row. It should check that each handler fires only for its own action, and that the event args carry the right row and DataRowAction. That pins down the pairing of fields to overrides, which is the one thing a rename could silently break. It should also check that unsubscribing removes the handler.